The flow report has three problems. When two people generate a report at the same time, both runs write the same two fixed PDF names in the files folder, so one user can get the other's report or hit a locked file. The block meant for one specific day can land under the wrong day, because the server returns days in no fixed order. And when a row already has a predecessor text and also a list of extra predecessors, the existing text is dropped. Each request needs its own correct report, and no intermediate file should be left behind.

The method walks the distinct days of a build with a DISTINCT query that has no ORDER BY, so the server picks the row order. A counter, `day1`, starts at 1 and goes up by one per outer iteration. The "Internal combination" block runs when `day1 == d`. That tests the position of the row in the result, not the day it holds. Once the server returns days out of order, or with a gap, the combined values go under the wrong day. The comment above the query already warns that the order is unspecified, so the counter depends on something the code admits it cannot rely on.

My fix is to compare the day value itself, `day == d.ToString()`, and drop the counter and its comment. Adding ORDER BY would also hide the problem, but only if the days run 1, 2, 3 with no gaps, and I can't promise that. Comparing values holds in any order. One thing still needs a look: whether `day` comes from the reader in a form that can differ from `d.ToString()`, such as padding or a leading zero. If it can, the block would never match.

In the predecessor handling, when `supre` is not "None", `cpre` is set to an empty string before the looked-up names are appended. Anything `cpre` held before is lost. I want to clear it only when it still holds the placeholder "None", so a real existing value is kept and the new names are added to it. I should check how the appending loop places separators, so the existing text and the first new name are not run together.

For the files, both `flowreport1.pdf` and `flowreport.pdf` are fixed names in `~/files/`. Any two overlapping requests clash: `File.Create` truncates a file another request is reading, or the redirect serves someone else's stamped copy. I'll make one id per request with `Guid.NewGuid().ToString("N")`. I'll use it in both the unstamped and stamped names and in the redirect URL, so the user fetches exactly the file this request wrote. A per-user or per-build name would still clash when the same user opens two tabs, and a GUID avoids that. The unstamped copy is only input to the page-number stamping, so I'll delete it right after `doc.Close()`, since that is when the reader lets go of it. The stamped copies still build up in the folder, because the redirect needs them on disk, so cleaning those up is a separate task.

Tests should cover four things. Two reports made back to back get different file names, and each redirect points at its own file. Day rows returned out of order still put the internal combination under the matching day. A row with an existing predecessor text plus a `supre` list keeps both. Finally, the intermediate file must be gone after a successful run.